Several unit tests assert behaviour that is not settled: rejecting an oversized hex string in a register parse, a direct ushort-to-short conversion, saturating add/subtract, compare, the "N.a." text for NaN and null, splitting a compact "#2:Distance" selection, and the XYZAmp, RawPhasesExt and empty-list frame-mode cases. These assertions tie the suite to details that may still change and make it fail for reasons unrelated to real regressions. The suite should check only the behaviour we rely on, and it should still compile and pass once these cases are gone.

The register test checks that assigning 0x10000 to rawValue throws, that an unknown field name throws, and that tryParse rejects "1 256" and "0x1ffff". The conversion test covers NaN, rounding, clamping of int to byte and double to uint, and nullable inputs. It also covers ushort-to-short clamping, the saturating Pix.add and Pix.subt, Pix.compare, and Pix.toString printing "N.a.". The channel-selection test starts with "#2:Distance", and the frame-mode test checks many channel combinations. I want to remove the assertions on behaviour that is not a settled contract, so that the suite reflects what we actually depend on.

For the register case, I keep rejecting "1 256" and drop the hex case. Out-of-range input is still covered by the rawValue setter throwing for 0x10000. In the conversion test, removing the scalar ushort-to-short assertion loses little. The array conversion still expects 40000 to become 32767 through convertTo, so clamping to short is still checked on that path. The arithmetic, compare and toString assertions form a separate group, so I remove all five together and leave the convertTo checks below them as they are.

The channel-selection test needs one real edit beyond deleting lines. The first call, on "#2:Distance", declares index and id with out int index and out ChannelId id, and the later calls reuse those names. If I drop that call, the declarations must move to the next call, " # 3 : z ", or the test will not compile. The expected (3, ChannelId.Z) stays the same, as do the "3:" case giving ChannelId.Invalid and the later calls. That keeps whitespace handling, the lower-case "z" and the missing-id path covered.

For getFrameMode I keep DistAmp, DistAmpColor with duplicated Color, and the repeated Distance case giving CurrentConfig. I drop XYZAmp, RawPhasesExt from three RawPhase entries, and the empty array. Once the Enumerable.Repeat line is gone, the file's System.Linq using may no longer be needed; I should check before touching it. After the edit, the remaining tests should still pin down the main behaviours: invalid register input is rejected, the clamping and NaN conversions hold, array conversion clamps, selection text with spaces parses, and the core frame-mode mappings and duplicate fallback stay the same.